In MeshCombiner, the material-based renaming code uses cryptic abbreviated parameter names (`mainpar`, `par`), and the recursive helper wraps the parent in needless parentheses. That makes a simple recursive walk harder to read. The names should be spelled out and the clutter removed, with no change in behaviour. This is part of a wider naming cleanup.

DivideMaterials takes a root GameObject and hands its transform to GetMeshRendr. That helper recurses into each child's subtree first. Then, if the child has a MeshRenderer, it renames the child to its sharedMaterial's name. The parameter names `mainpar` and `par` read as shorthand for "main parent" and "parent", and expressions like `(par).transform.GetChild(i)` add noise without meaning. I'm renaming them to `mainParent` and `parent` and dropping the parentheses. `mcc` and `mc` stay as they are, since this cleanup only touches the parent naming.

This is a pure rename. DivideMaterials is public, and C# callers can pass arguments by name, so renaming its parameter could matter to them. Still, a quick search for named-argument calls like `mainpar:` is worth doing. The recursion order, the loop bounds and the null-material risk all stay exactly as they are; a child without a sharedMaterial still throws, as the doc comment warns. I'm leaving the loop variable `i` that shadows the field alone too. The only thing to check is that it compiles and that renaming still matches material names on a sample hierarchy.